Two parameter names in PlusConnector say nothing about what they hold. The second argument of the talk-send result delegate is called DR, and the argument of setUniqID is called DOS. Both should be renamed to match the naming used by their neighbours, so the public API reads clearly to callers.

OnTalkSendResultDele takes a bool and a string named DR. The sibling delegates, OnSendMailResultDele and OnIAPVerifyReceiptDele, name their message string RESULT_MESSAGE, so this one should be RESULT_MESSAGE too. setUniqID(string DOS) just assigns its argument to m_UserData.m_UniqID. The name DOS is unclear and hides that the value is the unique ID, so UNIQID is the natural name, matching the method and the field.

This is a rename only, and behaviour stays identical. Parameter names in a C# delegate do not change its signature, so subscribers with any parameter names still bind. Positional callers of setUniqID are unaffected. The one thing I still need to check is whether anything passes these arguments by name, for example setUniqID(DOS: ...), or invokes the delegate with named arguments. Those call sites would stop compiling and need updating. No new test is needed; a compile of the project covers it.